The test classes tie themselves to a numbered job list. Method names start with prefixes like "Job31_", and the summary comments read "Jobs 31 (day, night and weather), 32 ... 33 ...". The numbers mean nothing to someone reading a test or a failure report, and any renumbering of that list makes them wrong. The tests should be named and documented by the behaviour they check alone, with no job numbers.

In the climate and traffic tests, each [Fact] method name starts with a job number. Examples are Job31_BetaRainFadesIn_SnowZone_Tunnel_TreeLightsCycle, Job32_TrafficSpawnsAhead… and Job33_LowFrameRate…. The class summary also lists the three areas by job number before naming them. The rest of each name already says what the test covers, so the prefix adds only an outside reference that can drift. I am dropping the "JobNN_" prefix and keeping the descriptive part unchanged. I am also rewriting the summary to name the areas in words: day, night and weather, traffic, and automatic low quality, still followed by "and the rules they rest on". I considered moving the numbers into a comment or a trait, but that would keep the dependency, so I am removing them.

Only names and documentation change. Test bodies and assertions stay as they are, so behaviour does not change. The same rename goes across the other test classes: driving, menu start, services, options, garage, cargo and probably the rest. Anything that refers to these tests by their old names, such as test filters or scripts, still needs a check. The suite should simply run as before under the new names.